The handle structs used for the mail object and for the module-load message have single-letter names (`l`, `c`) inside a namespace called `b`. This makes the mail and language-support code hard to read. Callers cast to these types everywhere. Each type's name should say what kind of GCHandle it wraps, and the code should behave exactly as it does now.

In this file, the mail setup allocates a `CUfcMail`, zeroes its first int, and passes the address at offset 4 to `CreateMailHandle` as an `l*`. The envelope-fetching path casts that same offset to `l*` before calling `GetMailObject`. The struct's comments say `l` is a 4-byte GCHandle of a SalMail, and `c` is the matching handle for a string. The names `l` and `c`, in namespace `b`, say none of that, so every cast reads as noise.

I am renaming `l` to `MailHandle` and `c` to `StringHandle`, and moving both out of namespace `b` to sit beside `LanguageSupport` and `CUfcMail`. That lets me drop `using b;` here and in the language-support file. Both structs stay 4 bytes with sequential layout, so pointer arithmetic and offsets do not change. Every signature that takes or returns `c*` has to change too: `CreateHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget`. So do the struct comments and the `CreateMailHandle`/`GetMailObject` parameters. After that I still need to search for any other use of `b`, `c` or `l`. A build is the main check. A test could assert that both struct sizes are still 4.